The orbital ring storage window uses layout constants in places where their values only match by coincidence. The empty-list title and body are positioned with the footer controls height. The limit editor's value labels are placed at the cargo tile stride. The spray average is clamped with the cargo column count. These are separate things. Retuning the footer, the tile grid or the number of columns would move the empty-state text, shift the limit values, or break the spray mark lookup. Each of these spots should keep its current value without depending on an unrelated setting.

Right now `_listEmptyTitle` and `_listEmptyBody` take their x offset from `FooterControlsHeight`. The `_currentLimit` and `_defaultLimit` labels in the editor take their y offset from `CargoStride`. The average spray in the cargo refresh is clamped with `Mathf.Clamp(inc / count, 0, CargoColumns)`. Today the output looks right because the constants happen to equal the numbers each spot needs. The empty labels should sit 28 units in so a 524-wide label is centred. The limit values should sit at y 58, just under the "CurrentLimit"/"DefaultLimit" captions at y 40 with height 20. The spray clamp has to be 10, as the comment above it says: "clamped to 0 through 10."

These are coupling bugs waiting to happen. The spray one matters most. `Cargo.fastIncArrowTable` is indexed by the clamped value. If `CargoColumns` is ever raised above the table's range, the lookup can probably go out of bounds. If it is lowered, higher spray levels collapse into one mark. I should check the table's length to confirm 10 is its last valid index.

I could add named constants for each value. That is only worth it if something else shares them. These are one-off layout numbers, and the spray bound is a game-domain limit, not a UI setting. So I'll write the literals 28, 58 and 10 directly, in line with the other literal coordinates near them such as 74, 118, 40 and 108. I won't change any other layout or reorder anything.

A test, or a quick manual check, should confirm several things. The empty-state text stays centred and the limit values stay under their captions after `FooterControlsHeight` or `CargoStride` change. Spray marks are unaffected by `CargoColumns`. For spray, inc 40 over 10 items gives index 4. An inc/count above 10 clamps to 10. Count 0 yields 0 and no mark.